The mail popup and the code around it are full of misspelled public method names: MailUI has Refersh and SetImteValue, and MailModel has ColloctMail. The same typos appear in PayUI, DoingLotteryUI, the shop code and the shared Transform extension helpers. These names are awkward to search for and easy to mistype. They also invite new code that copies the typos or adds correctly spelled duplicates. I'd like these methods renamed to their proper English spellings across the codebase. Behaviour must not change, and every caller, including the tests, must keep compiling.

In MailUI, Open calls Refersh. Refersh fetches the mail list from MailModel.GetMail, instantiates one item per mail and calls SetImteValue on each. The claim paths call MailModel.ColloctMail(index), show label 124 in the message box, then call Refersh and RestrictWithinBounds on the scroll view. The ad-reward and comment-reward handlers follow the same pattern. Nothing here is broken at runtime. The problem is only the names, and the same misspellings are spread across the project.

Since these are public methods, I want plain renames rather than correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing, and the typos would keep spreading. So in this file Refersh becomes Refresh, SetImteValue becomes SetItemValue, and every ColloctMail call becomes CollectMail. The method bodies stay exactly as they are.

A rename only compiles if every caller moves at the same time. MailModel.ColloctMail has to be renamed at its definition, and the same pass fixes MoneyModel.AddMoeney to AddMoney there. The OutdoorTests call to ColloctMail needs updating too. PayUI has its own Refersh and SetImteValue. DoingLotteryUI.Refersh is called from LotteryMgr, and it calls LotteryModel.GetItemNameBuGid. PrizeDetailUI has RefreshPeizeList. ShopMgr calls CanBugGoods and BugGoods. The Extension helpers ExComponet, ExAllComponet and ExParentComponet are used everywhere. All of these get fixed together.

One risk is Unity serialization. If any inspector-wired event, SendMessage call or string-based lookup refers to Refersh or the other old names, the compiler won't catch it and the link will break silently. I still need to search the scenes, prefabs and string literals for the old names. Existing tests, such as the OutdoorTests mail-collection assertions that check the returned MailType and the money and ticket totals, should pass unchanged once they use CollectMail. That is what shows the renamed path still credits money and tickets and removes the mail.